The generated scenario-file classes, ElementLayoutsType among them, describe their schema metadata with enum names that are inconsistent with one another. ElementLayoutsType says its group type is None and its element type is Normal, and it uses conversion names such as NotApplicable and UnsignedInt. Sibling classes use other spellings again. The attribute metadata should consistently say that this complex type is a sequence element, that Version is an unsigned 32-bit value, and that the ElementLayout collection holds elements. This matters so that the types read and write correctly through the shared runtime.

Right now ElementLayoutsType is tagged with XmlElementGroupType.None and XmlElementType.Normal, and its conversion is ConversionType.NotApplicable. Its Version attribute is declared with ConversionType.UnsignedInt, and the ElementLayoutCol collection with XmlElementType.Normal. Those names do not match what the rest of the library is being moved to. Elsewhere I see the same members spelled ELEMENT_SIMPLE, DATA_STRUCTURE, String, UInt32 and DotNetString. The runtime expects one scheme, so I am settling on the type_* conversion names plus Sequence and Element. This type holds a sequence of ElementLayout children, so Sequence with Element is the honest description, not None with Normal. The uint Version attribute maps to type_ui4, and the type as a whole gets type_none.

I am only changing the enum values in the attributes. The property bodies, the Collapse whitespace rule and the "0" default value all stay as they are. The same rename has to be applied to EnumEventType, EventLibraryStandard, HandlerResponseType and probably every other generated type, or the build will mix schemes. Any old enum names still in use elsewhere need a search. A test should round-trip an ElementLayouts document: Version should parse as a uint with default 0, and the ElementLayout entries should serialise as child elements in order.